The teacher picture download code in the assignments view model uses names borrowed from product downloads. The helper's ID parameter and its download-parameters object are named as if they concerned products, but the ID is an assignment ID. The list that holds picture paths for assignments not yet known is named only by its type. Readers of the completion handler have to work out what each name means. The names should say what they hold, and nothing in the download or path handling should change.

StartAsynchronousDownload creates a new DownloadFileAsyncExtended, hooks TeacherProfileImageDownloadCompleted, and fills a DownloadParams with the URL, local path and an ID in ExtraInfo. The doc comment already says that ID is the assignment ID, so the completion handler can match the picture to its assignment. The parameter, though, is strProductID and the object is objNewProductDownload, which probably come from the product download code. In the handler, when no assignment has the ID yet, the path goes into objKeyValuePairList as an int key with a "file:///" path. That name says nothing about what the list is for.

I am going to rename only: strProductID becomes strAssignmentID, objNewProductDownload becomes objImageDownloadParams, and the list becomes _lstPendingTeacherImagePaths. The underscore prefix follows the field convention used by _objDownloadClient. Renaming the list means its declaration and every other read of it must change as well, probably where pending paths are applied once assignments load. I still need to check those places. I am not changing behaviour. The field is still replaced on each call, the directory is still created before the download, and a non-numeric ExtraInfo still throws inside Convert.ToInt32 and is only logged. That last point is tempting to fix, but it is a separate change.

Other view models get the same treatment in this pass: clearer local names and dropping an unused sender cast. None of it changes logic. A test should pin down that a completed download whose ID matches no assignment adds one entry to the pending list. The key should be the numeric ID, and the path should start with "file:///", be trimmed, and use forward slashes.